The classes that carry imported FDF and XFDF field data have names and members that say nothing about what they hold. A value is exposed as "SelectActivity" or "CloneBuilder", and the three flag words as "FreeSelection", "EditProcess" and "ProcessSymbol". Anyone reading the form-field import code for radio buttons, text boxes or list boxes has to work out by hand which member is the field value and which is the full, set or clear flag word. The import code should read plainly in FDF/XFDF terms, and how fields are filled must stay exactly the same.

This field's two import overrides pull from the FDF and XFDF carriers. OrderStream lifts ReadOnly and takes source.SelectActivity. If it is not empty, a leading slash is dropped and the rest goes into SelectedValue. ReadOnly is then restored and NoToggleToOff is derived from three flag words, with Int64.MaxValue meaning absent. FreeSelection wins outright and returns early. Otherwise EditProcess sets the bit, and ProcessSymbol then overrides it with the bit read inverted. The XFDF path just copies CloneBuilder into SelectedValue. The logic is fine. The problem is that the names hide what each member is.

I'm renaming the carrier types to FdfField and XfdfField. Their members become Value, Values for the multi-value array, FieldFlags, SetFieldFlags and ClearFieldFlags. These follow the FDF vocabulary of the full, set and clear field flags, so the precedence rule is readable from the names alone. I could add comments or a thin wrapper with friendlier properties, but that leaves two names for one thing. A plain rename is cheaper and keeps one vocabulary. I'm leaving the overridden method names OrderStream and FreeSelection as they are for now. The base class declares them, and renaming them touches every field type, so that belongs in a separate step.

Because these are overrides, the base virtuals and every subclass override have to switch parameter types together or nothing compiles. That covers the base form field, the text field, the list box field and this one, plus whatever else overrides or calls them. The readers that build these objects also need a look. Some comments elsewhere still say FreeSelection, EditProcess and ProcessSymbol when they mean the flag words, and those probably want updating too.

Nothing in the behaviour should move, so the tests should pin it down. Importing "/Yes" should select the widget exporting "Yes". An empty value should leave the selection alone. When the full flag word is present it alone decides NoToggleToOff. When only set and clear are present, clear wins with its bit inverted. ReadOnly should come back unchanged after both import paths.